The spin job still talks to the gameplay layer through the old shared spin messages. It listens for the old spin-done event and sends the old spin command, which carries a bare orb value. The gameplay side now has its own command and event for spins, and spin rewards are expressed as reward settings rather than a single number. So the job's command and its result handler are out of step with the rest of gameplay. The job should send the gameplay-side spin command and react to the gameplay-side spin-done event, with the orb reward stated as a reward entry. That keeps spin results reaching the job.

Right now ZJobSpin implements ZIEventHandler<ZEventSpinDone>. It registers that handler on the "gameplay" bus before starting its coroutine, so a result raised synchronously is still caught. It unregisters in DoFetch and builds a ZCmdSpin with gameplayModeType, orbValue, probability and expectedResult. The mission mechanics that track spins, the steal-stones and retrieve trackers, are moving to ZGpEventSpinDone from FenriNo.Gameplay.Common.Events. If the job keeps listening for the old type it probably never hears a result and waits forever. The command side has the same issue: gameplay expects ZGpCmdSpin from FenriNo.Gameplay.Common.Commands.

The fix is a straight type swap across the interface declaration, the _resultMessage field, the Handle signature, and both the RegisterHandler and UnRegisterHandler calls. I keep the register-before-coroutine order and its comment, because that ordering is what makes a synchronous reply safe. All of these have to move together. If registration and unregistration named different types, the handler would leak on the bus. ZGpCmdSpin has no orbValue field. The orb amount goes in as one ZRewardOrbSettings entry added to rewards with value set to _orbValue, which needs the FenriNo.AppLogic.Reward.Common.Settings using. I use a collection initializer, so I am assuming rewards is created by the command itself. That needs a check, because a null list would throw when the command is built. I am not keeping a compatibility shim for the old event. Anything else still publishing or handling ZEventSpinDone or ZCmdSpin needs a look.

A test should publish ZGpEventSpinDone on the "gameplay" bus and check that the job records it. It should include a result published synchronously while the command is being sent. It should also check that the command's rewards hold exactly one orb entry with the configured value, and that fetching the answer unregisters the handler.